The host cannot show the prince's court. Pressing the Recipedia button in the game should open the Court window with the prince's recipes and their crafters, but the court's menus, its list entries and the art for goods are not set up, and its buttons do nothing. I want the court to work in the host. It should show its title and a scroll list of recipes with their level and gold value. Its Crafters, Upgrades, Prince Status and Hide buttons should respond. Hide should close the window. This screen is core gameplay and should be testable like the other windows.

Right now the host loads the window templates into the window manager and tags the Game window. It fills each component's unset fields with placeholders and wires a fixed table of scene paths to button methods. That table covers the nav panel, the game buttons, Achievements, Store and RoyalReport, but nothing for Court. The Court template is loaded like the others, but nothing is done to it. Its layout, status, crafter, upgrade and vault menus are absent, so it has nothing to show or page between.

Court.Awake probably looks these menus up on its own GameObject. So I add CourtWindowLayout, StatusMenu, CrafterMenu, FilteredCrafterMenu, DetailedCrafterMenu, UpgradeMenu and VaultContainer as components on the court object. Making child objects would be the wrong fit, because the window would not find them there. The adding has to happen right after the templates are gathered and before the placeholder pass. That way each menu's own fields, EntryPrefab included, get placeholders like every other component. Both the Find for "Court" and the GetComponent<Court> assume the template exists and carries the script. A missing one fails at startup, which is easier to notice than a silent gap.

Next come the court's buttons. Crafters, Upgrades and Hide map to OnCraftersButtonClicked, OnUpgradesButtonClicked and OnHideButtonClicked. PrinceStatusButton maps to OnVaultButtonClicked, which is the method the court uses for that view. I'll double-check that name on Court before relying on it.

The lists then need real entries and goods to draw. A placeholder EntryPrefab is a bare object, and the scroll list needs a UIListItemContainer on it to take clones. It also needs the entry script: UpgradeEntry for the UpgradeMenu and CrafterEntry for the crafter menus. I catch all of these through RecipeScrollListMenu with GetComponents, and I branch on UpgradeMenu. I don't list each menu by hand. The entry then gets its own placeholders one level deep, so its labels and buttons exist. Its button is pointed back at the entry: TrainButton to OnTrainButtonClicked, SetRecipeButton to OnSetRecipeButtonClicked. The CourtWindowLayout also needs a GUISkin, since it draws with one.

The build has no art for goods, so I register a single GoodsPrefabEntry under the key "multi", the fallback for goods without their own art. Its prefab carries GoodIconSprite, GoodProxy and GoodRender. GoodRender is wired to its sprite, its proxy, a material and a sprite-container prefab, and the object gets a MeshRenderer with a material. I'm assuming the goods container falls back to "multi" for unknown keys, which I should check. Otherwise every recipe row with a good fails to render. This setup runs in its own helper, called before GameParts, and it takes the goods container the rest of setup already uses.

A test should start the world and press Game/RecipediaButton. It should wait until a cloned entry's DescLabel reads "Berry Juice (Level 0)", which proves the list filled through the real entry prefab. It should check that the title reads "Prince Standalone's Court" and that the entry's GoldValueLabel reads "30 gold". Then it should press Court/HideButton, run a couple of frames, and check that the Court window is gone, which proves the hide button is wired.